Visit auto-completion can lock up. If completing a queued visit fails, the single-pass guard is never released, so every later auto-complete pass waits forever. Separately, closing a visit reads the route group from whatever work item is currently selected, not from the visit that was closed. This can pick the wrong group, or crash when the selection is not a route visit. Both should behave reliably.

The auto-complete method waits on `autoCompleteVisitsSemaphore`, works through a snapshot of `visitsToAutoComplete`, and calls `CompleteRouteItem` for each visit. It calls `Release` only after the loop. If `CompleteRouteItem` throws, the exception skips the release, the semaphore stays taken, and the next caller blocks in `WaitAsync` for good. I'll put the body in a try and release in a finally. That way the failed visit still stays queued, because it is removed only after its await succeeds, but the gate opens again. I'll also correct the comment that currently says the semaphore is not released. I'm not catching or swallowing the exception here. The caller still sees the failure, and I only fix the lock.

In the close handler, `closedVisitGroupId` comes from `(SelectedWorkItem as RouteVisitEntity).RouteGroupId`. The selection can be an item chosen earlier, so the group may be wrong, and a non-visit selection gives a null and then a throw. Reading the group from `closedVisit` matches what the code means. The cast still assumes `closedVisit` is a `RouteVisitEntity`, so the callers probably need a look to confirm that holds. Tests should pin down two things: after `CompleteRouteItem` throws, a second pass can still run and the failed visit is still queued; and the group check uses the closed visit's `RouteGroupId` when another item, or a non-visit item, is selected.